This configuration form has some cluttered code that makes it harder to read. One path is built with a meaningless empty string concatenated in, one method uses a temporary variable only to return it, and some locals are set to null twice. Tidy these up so the code is easier to maintain, with no change in behaviour.

The folder-browse handler checks whether the default practice subfolder exists under the claims data folder. If it does, it uses that subfolder as the dialog's SelectedPath. Both places build the path as the folder text, plus an empty verbatim string, plus a backslash, plus the practice name. The empty string adds nothing, so I drop it in both places. I keep the check and the assignment building exactly the same string, so the existence test still matches the path handed to the dialog. I considered Path.Combine, but it behaves differently when the practice text is rooted or the folder text already ends in a separator, so plain concatenation keeps behaviour identical.

setDefaultPracticeDirDefault stores cmConfig.getSegPractice() in pDirName only to return it, so it can return the call directly. In the segment-file reader, reader is already initialised to null where it is declared, so the later reassignment to null does nothing. I drop that and the pDirName = null line. The remaining uses of pDirName still need a look to confirm it is always assigned before it is read; otherwise the compiler will flag it. Because nothing here changes behaviour, a successful build and the existing checks are enough.